Two problems show up when syncing the reference tables. First, Persian and other non-Latin text is stored as question marks or garbled characters, because the generated SQL writes text values as plain, non-Unicode string literals. Second, the summary shown after the sync puts counts next to the wrong tables. The provinces line, for example, shows another table's numbers, and the same happens for cities, countries, occasions, company tax information and gravity centers. Text values should reach the database intact, and each line of the summary should report its own table's insert and update counts.

The template-building code escapes a string-typed column by doubling any single quotes, then wraps the value in plain single quotes. SQL Server reads a literal like that as non-Unicode and converts it through the database's code page before it reaches the column. Persian characters cannot survive that conversion, so even nvarchar columns get question marks. Prefixing the literal with N makes it a Unicode literal and the text arrives unchanged. The quote-doubling stays exactly as it is. Only the opening delimiter changes, from a single quote to N followed by a single quote, so escaping behaves the same.

The prefix also goes onto values bound for varchar columns. There SQL Server converts the Unicode literal down to the column type, which gives the same result as before for text the code page can represent. So adding the prefix without checking column types does not make anything worse. It is also simpler than tracking column types, since only this string branch emits quoted text. The non-string branch is untouched.

The summary report builds one line per table with a Persian label saying the following data in that table was updated, followed by the insert count and the update count. The first seven lines read myInsertCount and myUpdateCount at indices 0 to 6, in label order: provinces, cities, countries, occasions, company tax information, gravity centers, bank list. The arrays are probably filled in the order the sync processes its tables, and that order is different. Provinces' counts sit at index 4, cities at 0, countries at 1, occasions at 2, gravity centers at 3, company tax information at 5, and the bank list at 6. I still need to confirm this against the code that fills the arrays.

I want to keep the labels in their current order, because that is what users are used to reading. So I remap the indices on each line rather than reordering the labels or changing how the arrays are filled. Changing the fill order could affect anything else that reads these arrays by position, and I would rather not touch that. The bank list line and the lines built from myAddedstatus and myOrgcuradddetail counters are already correct and stay as they are.

For tests, the first thing to pin down is the SQL text. A string cell containing Persian text and an apostrophe should produce a literal starting with N, with the apostrophe doubled. An integration run against a real nvarchar column should read back the exact Persian string. For the report, I want each table synced with a different, known number of inserts and updates. Then I check that every labelled line shows the counts for its own table, especially provinces and company tax information, whose indices are not consecutive. That test also locks the index mapping against future changes to the processing order.